Attacking bikers can currently route through a fence gate whenever some character has reserved the gate's cell, because the reservation weight wins over the gate rule. Gates should keep the weight bikers normally give them, whether or not the cell is reserved.

In BikerAttackWeight the checks run as an if/else chain. The IsPositionReserved test comes before the Fence and FenceGate tests. So a reserved gate cell returns 2 and never reaches the FenceGate branch, which returns 0, presumably "not walkable" as with the first branch. The outcome depends on the order of the branches, not on what the cell is. The fix is to put the FenceGate check before the reservation check, so a gate yields 0 whatever its reservation state.

I considered folding the reservation into the other branches. But moving one branch is the smallest change and keeps the other cases as they are. Reserved open cells still cost 2, and fences still cost 1 unless reserved, when they cost 2. ZombieWeight has the same flaw and gets the same reordering; there a reserved fence keeps its 500. A test should place a gate on a reserved cell and check each weight's answer. The gate pathfinding test gains a reserved cell on the gate, which covers the base weight's handling.